When a printer has no page orientation feature, the layout pictures in the print options should open in their portrait variants. Today nothing tests that fallback, so a regression could leave such printers showing wrong or missing pictures unnoticed.

The existing test already selects a template through the "Orientation" text block and checks that the landscape one-sided picture, "2SidedPrinting_Landscape_1Sided.png", shows up in the tree. That covers a printer that advertises orientation. It does not cover a printer that lacks the feature entirely. In that case the app presumably has to pick a default, and portrait is the natural one. I want the test to pin that down.

Rather than adding a new fixture printer, I can install FinishingPrinter through _run.Install and strip the psk:PageOrientation feature out of both PrintCapabilities.xml and PrintTicket.xml. A non-greedy singleline regex is enough to do that. Both files need editing, since the ticket could otherwise still carry an orientation. Then I open the printer on "Layout" and assert that "2SidedPrinting_Portrait_1Sided.png" appears. The test needs System.IO and System.Text.RegularExpressions.